The game-over screen and the in-play "/500" counter show whole seconds since the level loaded, not the time the game's own timer has counted. After a passenger-time restart, or any pause, the number on screen disagrees with the time the game records, such as the "1 sec" it saves. The displayed seconds should match the tracked time. The timer's setup should also run at a point Unity allows, not in a constructor.

In both places that draw a number, OnGUI logs `(int)seconds` but puts `(int)Time.timeSinceLevelLoad` on the label. That happens in the game-over branch and in the completed, non-MaxEarning-2 branch with the " /500" suffix. `timeSinceLevelLoad` counts from the level load. It knows nothing about `isStarted`, pauses, or a restart of passenger time, so it drifts from `seconds`. I could reset or offset against the level clock, but the class already keeps `seconds`, and the Debug.Log beside each label prints it. So both labels should draw `(int)seconds`. The GamePlayScript path that hides the game-over dialog and shows loading currently pauses the timer every time. Since the label now depends on the timer, that call probably needs a look for the MaxEarning 2 mode, so the value isn't frozen when it shouldn't be. The constructor also calls Resources.Load and does screen math. Unity doesn't allow Resources.Load in a MonoBehaviour constructor. I'll move that body into Awake, which still runs on each AddComponent or Instantiate, and update the doc comment.

Tests should check that after RestartPassengerTime, a one-second wait and a crash, the saved time is "1 sec" and "1 /500" is drawn. The number should come from the counted time, not the load time. They should also check that restarting from game over clears `isGameOver`, that a fresh Level1 run still draws "1 /500", and that restart from the pause menu leaves `Time.timeScale` at 1.